Callers of GlobalWOLogDetailPageCollection and its base class have to depend on the concrete classes because no abstraction describes the members they use. Give each of these classes an interface that callers can code against, so they can be decoupled and mocked. Also clear out the unused using directives in the file.

Today the file declares the GlobalWOLogDetailPage collection classes in Welririx.WorkManagement with no interface for callers to depend on. It also imports several namespaces that nothing in it appears to use, among them System.ComponentModel and the Welririx.Foundation, Welririx.System.Logging and Welririx.Personalization ones. The same is being done for the WorkOrder, EstimatedLabor, AssociatedWorkOrder and other collections. So I follow that pattern: one interface for the derived collection that extends one for the base, with the base interface extending Welririx.Core.Business.IComponentCollection.

For now the interfaces stay empty rather than copying members. That keeps the change to naming the abstraction and leaves room to grow it as callers move over. The classes probably need to declare these interfaces too, and that still needs a look. The concern is compilation: every dropped using must truly be unused, so the main check is a clean build. A simple test should confirm that a collection instance can be assigned to IGlobalWOLogDetailPageCollection and to IComponentCollection.